When the loadable script is empty or only whitespace, the script does not run. Even so, the shared execution service is left marked as executing and holds a new, undisposed cancellation token source. This makes the UI think a run is in progress. Skipping an empty script should leave the execution state untouched.

Right now, after copying FilePath from the temporary helper, the code replaces Helper.ExecutionService.CancellationTokenSource with a fresh instance and sets Executing to true. Only after that does it check string.IsNullOrWhiteSpace on tempHelper.ExecutionService.LoadableScript. When that check fails, nothing runs. The try block and whatever cleanup probably lives with it are skipped, so the flag stays true and the new token source is never disposed. The existing comment already admits this. The fix is to move the assignment of the token source and the Executing flag inside the non-empty branch, so they are set only when a run actually follows. For an empty script, Executing and the token source then keep whatever values they had before.

I'm not adding an else branch that resets Executing to false. That would overwrite state that might belong to some other in-progress operation. Leaving the state as it was is the less surprising choice. I still need to check that the cleanup path after the try block only touches state that was set inside the branch. A test should load a whitespace-only script and assert that Executing and the existing CancellationTokenSource are unchanged. A non-empty script should still set Executing to true during the run.